Several of the native interop structs in this file (EuclideanWorkplane, CloneOperation, CutOper, FaceTransformOper, FaceDeleteOper, F2TaperOper, ExtrudOper, FaceSeparateOper, FORMULA and FFBlendOper) are opaque fixed-size blobs, and right now there is no way to give them extra members such as helper methods or typed accessors from a separate source file. Anyone who needs more on these types has to edit this large file of layout declarations. We want these structs to be extendable from other files, with their memory layout, attributes and visibility left exactly as they are, so the interop contract with native code does not change.

Each of the affected structs is declared in this file as an opaque block with StructLayout(LayoutKind.Sequential, Pack = 8, Size = N), tagged NativeCppClass and UnsafeValueType, and it holds a single private long data field that stands for the first eight bytes of a larger native object. The declared sizes vary: 696 for EuclideanWorkplane, 912 for CloneOperation, 560 for CutOper, 536 for FaceTransformOper, 528 for FaceDeleteOper, 816 for F2TaperOper, 752 for ExtrudOper, 544 for FORMULA and 1568 for FFBlendOper. All of them are internal except FFBlendOper, which is public. None of them is partial now, so any new member has to go straight into this file.

The need is to attach behaviour to these particular types, most likely wrappers that call native entry points on the blob through a pointer. Other files in the project are changing too, and they probably supply those extra members. I would rather keep this file a plain list of layout declarations and not mix logic into it.

The simplest way to do that is to add the partial modifier to each of these declarations. C# merges the parts of a partial type, and the attributes on this part still apply to the whole struct. One thing I have to watch is LayoutKind.Sequential. If another part adds instance fields, the order of fields across parts is not defined, and the compiler warns about that. So the other parts must add only methods, properties or static members. No instance fields, or the explicit Size and the single data field would stop matching the native layout. I also considered extension methods on pointer types, but they cannot get at the private data field. Making the field internal would widen access for every caller, so partial is the cleaner choice.

Some edge cases need care. A partial declaration in another file must repeat the same accessibility or leave it out. FFBlendOper is public, so its other part cannot say internal. The other parts must also not add conflicting StructLayout attributes, because only one StructLayout is allowed. I am only touching the structs that will get companion parts. Marking every struct in the file partial would add noise for no gain. Neighbouring types such as ClashResultEditor, DetailBranch, FaceChangeOper and FaceTransformProp stay as they are.

Apart from the modifier, the companion files have to declare these structs in the same namespace and inside the same enclosing types, if there are any. That still needs a look once those files exist. The unsafe keyword can stay on each part that needs pointers.

For testing, I want to pin down that the layout does not change. Marshal.SizeOf or Unsafe.SizeOf on each changed struct should still return its declared size, for example 696 for EuclideanWorkplane and 1568 for FFBlendOper. A reflection check should confirm that each struct still has exactly one instance field, data, of type long. That check would catch a future partial part that quietly adds a field. The test should also confirm that FFBlendOper is still public and the others are still internal.